Creating a provider factory for a named connection type fails. The code looks up the connection type name itself as a type and calls its static GetInstance. What is wanted is for the lookup to reach the factory class registered for that connection type, so provider factories load correctly.

Right now, when a factory is created for a connection type, the code passes instance.connectionTypeName_ straight to XMSClasses.GetType. It then looks for a public static GetInstance with no parameters and invokes it, expecting a ProviderFactoryFactory back. Any failure there is wrapped further down. The trouble is that the connection type name is not the name of the factory class. So the resolved type is probably wrong or missing, and either the GetMethod lookup or the cast fails.

The fix is to map the connection type name to its factory class name with XMSClasses.GetTypeName first, and only then resolve the type. I want to keep the mapping inside XMSClasses rather than build class names by hand here, so the mapping lives in one place. XMSClasses.GetTypeName still needs a look, to confirm it covers every connection type and how it behaves for an unknown name. The comment needs updating to match. A test should create a factory for each supported connection type and check that a ProviderFactoryFactory comes back. It should also check that an unknown name still ends in the wrapped error.